Key/value text files with Windows line endings come out with a stray carriage return at the end of each value. Also, a backslash before an ordinary character is dropped, so "C:\temp" becomes "C:temp". Values should keep exactly their visible text.

The no-escape detector template, noEscapeKeyValDetectorTemplate, captures the value with a greedy (.*) right before $. In .NET, $ matches before \n but not before \r. On a CRLF file the value group therefore swallows the trailing \r, and that character travels into the output. I prefer to fix this in the pattern rather than trim the value afterwards, because trimming would also eat spaces that are really part of the value. So the value becomes lazy and an optional \r is allowed before $. LF files should match as before, and an empty value still works.

In the character loop of the escape-aware parser, the backslash is lost when nextCharEscaped is set and the next character is not one of the escapes handled earlier. I want such a backslash appended back literally, and I also clear nextCharEscaped there so it cannot carry over to the following character. Tests should pin a CRLF key/value line giving no trailing \r, an LF line unchanged, "a\b" keeping its backslash, and escaped quotes still ending or continuing a value correctly.